The cash sales e-invoice email task compares its trigger method against a value that does not match how the trigger-method enum names its automatic case. Elsewhere in the project that case is called `Auto`. Because of this, the task probably does not build, and the `EmailProcessMethod` written to each email log row cannot be relied on to say `AUTO` or `MANUAL` correctly.

When the run is started automatically, every row it writes should record `AUTO`, whether the send succeeded or failed. Manual runs should record `MANUAL`. This keeps the email process log accurate for anyone reviewing how invoices were sent.

Today, in `SmartEInvoiceTaskRun_EINVOICE_EMAIL_CASH_SALES`, there are four places that fill a log row after an email attempt. Two are success paths and two are failure paths, split across what looks like a single-email section and a loop over items. In each, `EmailProcessStatus` and `EmailProcessBy` are set. Then `SyncTriggerMethod` is checked against `SyncTriggerMethodEnum.Trigger_Auto`: if they match, `EmailProcessMethod` is set to `SystemEmailProcessMethod.AUTO`, and otherwise to `MANUAL`.

The trouble is the member name. Other code consistently refers to the automatic trigger as `Auto`: `SmartSyncBase.SyncTriggerMethodEnum.Auto`, `RFIDAntzTaskBase.SyncTriggerMethodEnum.Auto`, and a new note describing the values as Auto = 0 and Manual = 1. So the enum this class sees is probably the same shape and has no `Trigger_Auto` member. That would make the comparison fail to compile. I still need to check where this class gets `SyncTriggerMethodEnum` from, most likely its task base class, and confirm the member really is `Auto` there.

The fix I want is to compare against `SyncTriggerMethodEnum.Auto` in all four places. Adding a `Trigger_Auto` alias to the enum would also get it building, but it would leave two names for one value and make this class the odd one out. Matching the name everything else uses is simpler. The `If`/`Else` shape stays as it is, so any value that is not `Auto` still lands in `MANUAL`. That is the intended reading with only two members.

The edge I care about is consistency between success and failure rows. If only some of the four spots were fixed, an auto run could log `AUTO` on success and fail on the failure branch, or the other way round. So all four must change together. It is also worth searching the other e-invoice task runs, and anything else that copied this block, for the same `Trigger_Auto` reference, since a copy-pasted pattern like this rarely lives in one file. I will leave `FProcessBy`, the status values, and the surrounding comment about `EmailProcessLog` as they are.

A test should pin down four cases:
- An automatic run that sends successfully writes `AUTO` to `EmailProcessMethod`.
- An automatic run whose send fails also writes `AUTO`, with status `FAILED`.
- A manual run writes `MANUAL` in both outcomes.
- Both the single-email path and the per-item loop path behave the same way.

Beyond that, simply building the project confirms the enum reference resolves.